The web view panel works, but its code is hard to read. The online check compares the reachability value against a bare zero, so a reader must know which network state that number stands for. Elsewhere the code is full of casts and qualifiers that do nothing: a bool cast on the web view, a Component cast on the close button, float casts on the screen sizes, `base.` prefixes and a fully qualified Destroy call. I want the panel rewritten in plain, idiomatic Unity C# so it is easier to maintain. Everything must behave exactly as before: the offline dialog, close-button visibility, inset sizes and the close flow.

Both ShowWeb and ShowWebHTML check for a network by testing Application.internetReachability != 0. The comment next to it says any value other than zero counts as online. When the check fails, an error dialog appears, and its OK button destroys the panel. The zero is the NotReachable state. I want the code to name that state with NetworkReachability.NotReachable so the reader does not have to look up the enum's numbering. The comparison does the same thing, so the online and offline paths are unchanged.

The other changes remove noise. `(bool)_webView` forces the implicit conversion on a UnityEngine.Object. Writing `if (_webView)` calls the same operator, and that operator also treats a destroyed object as false. The `(Component)` cast on btnClose appears in both show methods and in the load-complete handler. Since `.gameObject` resolves on btnClose without it, the cast adds nothing. `base.gameObject` can become `gameObject`, because this class does not hide that member. `UnityEngine.Object.Destroy(base.gameObject)` can become `Destroy(gameObject)`, because a MonoBehaviour inherits Destroy.

The inset calculations need the most care. Each one reads like `(int)((float)UniWebViewHelper.screenHeight * 0.32f)`. If screenHeight and screenWidth are ints, multiplying by a float literal already promotes the value to float. Removing the inner `(float)` then gives the same product, and the outer `(int)` still truncates it. I will confirm the declared types of those helper properties before I change anything. If they are already floats, the cast was a no-op anyway. The constants stay the same: 0.32, 0.12, 0.12, 0.12 for one idiom, 0.37, 0.12, 0.21, 0.12 for the other, and a 0.125 bottom inset when the close button is meant to show. I am not retuning any layout.

I am not redesigning anything. I could pull the duplicated show logic into a shared helper, or store the inset fractions in named fields. But this task is about readability with no change in behavior, and merging the two show methods would change the order in which the web view is configured before Load or LoadHTMLString runs. The close order also stays as it is: OnClickWebClose plays the sound, calls Destroy, and then invokes _closed. The comment there notes that Destroy waits until the end of the frame, so the callback still runs on a live object. OnApplicationPause and the open_url branch keep their `gameObject != null` guards. Only the `base.` prefix goes.

The change stays inside this class, and no caller needs to change. The public signatures of ShowWeb and ShowWebHTML, including their default arguments for close_show, closed and type, stay the same. I still need to compile to confirm that btnClose's declared type exposes gameObject directly. If it were declared as a non-Component type, the cast would matter. That is unlikely, since the cast was to Component.

A test should check that nothing changed. With reachability forced to NotReachable, both show methods must take the error-dialog path. With a network, the close button must be hidden after the show call and shown again after loading finishes when close_show is 1. For known screen sizes, the inset values must match the old integer results for each ShowType and idiom, including odd sizes where truncation matters. OnClickWebClose must still call the closed delegate after requesting Destroy.